The anchorage sizing refers to the headed bolt through an anchor-type value that is not the one the anchor's Tipo is declared with, so it probably does not build. Headed cast-in bolts must again be recognised there, so that the washer thickness is deducted from the usable depth and headed candidates are generated.

The sizing loop checks whether the anchor is headed by comparing ch.Tipo with TipoDeChumbadorPosInstalado.Parafuso. It does this twice: once to decide whether the washer thickness (cabeca) is taken off the thickness before hefMax, and once to choose between Chumbador.ComCabeca and the hooked-bar branch when candidates are added. Elsewhere, ch.Tipo is compared against TipoDeChumbador members: the verification uses MoldadoComCabeca for pull-out and blow-out, and PosInstalado uses Mecanico and Quimico. So this comparison mixes in a different enum, and C# probably rejects it. The fix is to use TipoDeChumbador.MoldadoComCabeca in both places. That matches the comment that only the headed bolt loses washer thickness, and it matches the pull-out and blow-out checks.

Inventing a mapping or a cast would be wrong. A headed cast-in bolt is not a post-installed screw. Hooked bars must keep cabeca at 0 and the full thickness. The other enum references, such as ArmaduraDaBorda, CategoriaDoVergalhao and ElementKind, already use their new members. A test should check two things. A MoldadoComCabeca anchor must get hefMax reduced by the washer and ComCabeca candidates. A hooked bar must not.